In the user menu page's tree-binding code, the SqlDataReader that reads video classes and then video subjects is held in a variable named dt. That is the usual shorthand for a DataTable, so a reader of the code is misled about what the object is and how it behaves: forward-only, needing Close. The same misleading names appear in other pages. I want the reader's name to say what it is, with the menu's behaviour unchanged, so the code is easier to read and maintain.

Inside User_Menu, Page_Load fills two child groups of the TVMenu tree. It calls SqlServer.ExecuteReader on the "Admin_Class" stored procedure with @Action set to "Select". It loops over the rows and adds a C1WebTreeViewItem for each one, linking to Class.aspx with the ID and name. Then it closes the reader and reuses the same variable for "Admin_Subject", which builds Subject.aspx links. Everything works. The only problem is that the variable is called dt, which suggests a DataTable and hides that this is a live reader that must be closed before reuse.

I'm renaming it to dr, the conventional prefix for a data reader, everywhere it appears. That covers the declaration, the reassignment for the subject query, the Read loops, the column indexers and both Close calls. I'm keeping the single reused variable rather than splitting it into two. Splitting would change the structure without adding clarity, and the reuse is fine because the first reader is closed before the second ExecuteReader. I'm not wrapping the readers in using blocks here either. That would change disposal behaviour, which is outside a naming cleanup.

The same naming issue exists in User_VideoEdit, where a reader is also called dt. Unclear names like vfilename and GridView1 in other pages are being tidied alongside this. For GridView1, the handler rename needs a matching update in the page markup's OnSelectedIndexChanged attribute, which still needs a look. Nothing observable should change, so the check is that the menu still lists the same class and subject entries with the same link URLs after the rename, and that the pages compile.